Many of the device form tests each declare their own private helpers that read a cell out of a grid on the form, such as the decimal value in dgvData or the channel value in dgvEnable. Every copy does the same lookup and string conversion with a different grid or column hard-coded. I want one shared way for the tests to read a grid cell by grid name, row and column. The duplication should go away, and reads that currently bypass the helpers should become consistent with the rest.

In this test file, a private static Dec(Form, int) looks up the dgvData grid with Ui.Ctl<DataGridView>, takes the DecValue cell of the given row, and passes its Value through Convert.ToString. The same test also reads the HexValue cell of row 3 inline, comparing the raw cell Value object with "0FFF". Sibling test files declare near-identical Dec helpers, and some also have a Value helper for dgvEnable/ChannelValue. Each copy differs only in which grid and column it names, so the natural fix is one general accessor on the shared Ui helper. It would take the form, grid name, row index and column name and return the cell value as a string. That beats keeping per-file helpers or adding a helper per column, because the grid and column names already vary across files.

Ui.Cell needs to be added to the Ui class with the same Convert.ToString behaviour, so a null cell value still becomes an empty string and doesn't throw. That matters inside Ui.Until polling, where the grid may not be filled yet. Every call site in this and the sibling test files then switches to it, including the inline HexValue read, which will now compare strings rather than an object. The polled values of 100 and 1000 and the asserted values of 300 and 0FFF should stay exactly as they are. The tests should pass unchanged, which shows the shared accessor matches the old helpers.